The job-manager data contract classes, ValidateJobTokenRequest among them, hand their class id and field ids to Cdef and Fdef as unsigned literals. Everywhere else these ids are plain ints, including the int fieldId that the field lookups switch on. We want the ids written as ordinary signed integers in every contract class so the id type is the same throughout. The numeric values must not change, because peers sharing the message layer rely on them staying stable.

Today getClassDef builds its Cdef with 365296285U, and both the getFieldDef switch and the field-list builder pass 633240U and 2030652U to Fdef. Yet getFieldDef takes an int fieldId and matches these same numbers as int case labels. So one id reaches the message layer as unsigned while it is compared as signed. The Fdef and Cdef id parameters are probably moving to int, and the U suffixes would then block the build or force a conversion. I will confirm their exact signatures before editing the callers.

The simplest fix is to drop the suffix so each literal is a plain int. Keeping the U and casting to int at every call, or converting inside the constructors, would only add noise. Where an id is written with an explicit (UInt32) cast, I remove the cast as well. Each value I have checked is below int.MaxValue, so dropping the suffix leaves the number unchanged. The class comment says these ids must stay stable, and that is the property that matters. Any id at or above 2^31 would not fit in an int literal, so I will scan the other contract classes for one. Field names, primitive types and the two boolean flags stay as they are.

A test should pin down the exact values. getClassDef should still report 365296285. getFieldDef should return Fdefs whose ids equal 633240 and 2030652, found under the fieldId % 10 buckets 0 and 2, and should return null for an unknown id. The field list should still hold jobID and then jobToken with those same ids.